When coins are awarded again while the "+N" label is already up, or the treasure box is shown again before it hides, the earlier hide timer still runs and closes the UI too early. Each new show should restart its full timer.

Right now the coin label method calls StopCoroutine(DelayHideHuode()) and then StartCoroutine(DelayHideHuode()), and the treasure box method does the same with TreasureBoxHide(). Each call builds a fresh enumerator, so the stop targets an object that was never started and the old coroutine keeps going. A second show therefore runs two timers. The older one hides the label or scales the box to 0 well before the intended five or three seconds have passed since the latest show.

I could keep a Coroutine handle in a field and stop that, as the fly-coins code does, but neither coroutine takes arguments. Starting and stopping them by method name matches them properly with less state, and it is the same form being used elsewhere. Stopping by name ends every coroutine of that name on this behaviour, which is what I want here. A test should show the label twice inside the window and check that it stays visible for the full five seconds after the second show. It should check the treasure box the same way.